The local Add helper that registers primitive value types in the byte parser spells out its reader and writer parameters as fully qualified System.IO.BinaryWriter and System.IO.BinaryReader. This clutters the signature and does not match the short, imported names used elsewhere. The cleanup should not change any behaviour.

Right now the data-type setup collects BaseDataType instances by reflection into a ConcurrentDictionary keyed by source type. It then defines a local generic Add<T> that stores a ValueDataType<T> built from a size, a write delegate, a read delegate and a parse function bound to CultureInfo.InvariantCulture. The write and read delegates name System.IO.BinaryWriter and System.IO.BinaryReader in full. That is the only reason the signature is long, because System.IO is not among the file's usings.

I plan to add a using for System.IO and shorten the two delegate parameter types to BinaryWriter and BinaryReader. I'd rather do that than leave the qualified names or add aliases, since the namespace is standard and its types are unambiguous here. I should still check that nothing in the Sellerix.ByteParser namespaces declares a type named BinaryWriter or BinaryReader or a File or Path that could start to clash. Call sites such as Add<bool> use lambdas whose parameter types are inferred, so they need no edit. The existing tests should pass unchanged, because this is a compile-time rename with no runtime effect.